Report export has three problems. Saving as HTML, JSON, plain text or CSV does not produce those formats, because those extensions reach the PDF writer. The RTF file opens as plain text in word processors. PDF export depends on fonts being resolvable, which fails in environments such as test runs.

Each chosen format should produce a real file of that type. The RTF should open as a formatted document. The PDF should render on Windows and elsewhere. JSON readers must accept the JSON file, and spreadsheets should read non-ASCII characters in the CSV correctly.

Today `ExportAsync` handles RTF and DOCX early and returns. Every other extension falls through to `BuildPdfExport`, so a `.csv` or `.json` path probably ends up holding PDF bytes. I'll switch on the lower-cased extension to the existing text builders (`BuildHtmlExport`, `BuildJsonExport`, `BuildTextExport`, `BuildCsvExport`) and write the result straight to the destination. Any other extension still goes to the PDF path with its temporary file. A switch that yields null for unknown formats keeps PDF as the default without a second lookup of the extension.

Encoding differs by format. JSON gets `new UTF8Encoding(false)`, because a byte-order mark breaks strict parsers. CSV, HTML and text keep `Encoding.UTF8` with its BOM, so spreadsheets decode "°C" as UTF-8. The RTF is the opposite case. `BuildRtf` already escapes every character above 0x7f as `\uN?`, so its output is pure ASCII. Writing it with `Encoding.UTF8` puts a BOM before `{\rtf1`, and readers then treat the file as plain text. Writing with `Encoding.ASCII` avoids the BOM and loses nothing.

For the PDF I'll add a static constructor that sets `GlobalFontSettings.UseWindowsFontsUnderWindows`, so Segoe UI comes from Windows when available. It also installs `FailsafeFontResolver` as the fallback, which I'll need the snippets font namespace for. I'll also add a `TryDelete` helper that swallows its own exceptions, so a cleanup failure on the half-written temporary file never hides the real error. The PDF failure paths should probably call it; those catch blocks still need a look.

Tests should pin down several things. The PDF starts with `%PDF` and leaves no stray temp file. The text formats contain no `%PDF` and do contain their items. The JSON parses. The RTF starts with `{\rtf1` and is entirely ASCII.